GetAppSecret does not hand back a value that is already an application secret, such as the contacts secret, when it gets one instead of an agent ID. It should return such a value unchanged so callers can pass either form.

The existing checks show that agents live in WeiXin_Agent with an AgentID and a Secret, and that GetToken("1000009") resolves an agent through that table. GetAppSecret probably does the same lookup by splicing the argument straight into the SQL text and returning whatever ExecuteScalar gives. A plain secret string like "stub-contacts-secret" is not an AgentID, so the lookup likely fails or returns nothing. I still need to confirm that in the current body. I would rather fix this in GetAppSecret itself than make every caller check whether it holds an agent ID or a secret.

My plan has two parts. First, pass the argument as a SqlParameter. That means the data-layer ExecuteScalar wrapper needs a params SqlParameter[] argument that it forwards to WxHelper.Common.SQLHelper.ExecuteScalar. I still have to check whether that helper already accepts parameters. Second, when no agent row matches, return the input as-is. Callers of ExecuteScalar that pass only SQL should keep compiling because the params argument is optional. The test should check that the contacts secret comes back unchanged. It should keep the existing GetToken checks, including the revoked-secret case for agent 1000009, so that agent-ID lookups still work.